The DataStore lookups `GetObject<T>` and `GetObjects<T>` take a parameter named `key`, but they do not fetch an exact key. They match every cached key that contains the fragment. Callers in the channel service write `key:` and so read as if they were doing exact lookups, which misleads anyone reading them. The parameter name should describe fragment matching, and every named-argument call site should keep compiling and behave exactly as it does now.

In DataStore, `GetObjects<T>(string key)` passes its argument to `GetKeysByFragment<T>`, gets back all the matching cache keys, and loads those objects. `GetObject<T>` calls it and returns `FirstOrDefault()`. The name `key` hides this. `GetObjectAny<T>(string key)` really does an exact `_cache.GetObject<T>(key)`, so the two `key` parameters now mean different things. In this service, `GetByUserIdLocalAsync`, `GetLocalAsync` and the two subscriber-count methods all call `key: BaseModel.BuildDataStoreKey(...)`. A reader would take these for single-key reads. `GetLocalAsync(Guid id)` in particular can return whichever match comes first if the fragment appears in more than one key.

I'm renaming the parameter to `keyFragment` on both `GetObject<T>` and `GetObjects<T>`. I'm leaving it as `key` on `GetObjectAny<T>`, because that one is exact. I considered adding a separate exact-match method, but that would change behaviour, and the goal here is only to make the name match what the code already does. Because these callers use named arguments, renaming the parameter breaks those calls until each `key:` becomes `keyFragment:`. That means updating the four calls here and the ones in the canned-response service. Other callers probably exist elsewhere and still need a search. Positional callers are unaffected.

Nothing about matching changes. The fragment still goes to `GetKeysByFragment<T>` as before. A test should confirm that `GetLocalAsync` and `GetByUserIdLocalAsync` return the same results for a given cache before and after the rename. The project compiling cleanly is the main check that no named call site was missed.